The blueprint editor preview code uses generic local names such as `v`, `vector` and `vector3` for values that have a specific meaning: a footprint size, a disc centre, a marker position. That makes the drawing logic harder to read and review. Give these locals names that say what they hold, without changing what gets drawn.

In the Forestry editor preview, the local `v` holds `spec.Size`. The comment above it already explains that this is a grid footprint whose x and y lie on the ground plane. Reading `v.x` and `v.y` inside the offset calculation forces the reader to look back up to learn what `v` is. Renaming it to `size` makes the expression `new Vector3(size.x, 0, size.y) * 0.5f` match the comment. Other preview drawers have the same problem with names like `vector`, `vector3`, `from` and a long type-derived name, so I'm renaming those too, to `center`, `position`, `bottom`, `direction` and `edgeGroup`, each chosen by its role.

This is a local rename only, so every later use inside each block has to change with its declaration, and nothing else should be touched. The offset, the 0.35f height and the handle colours stay exactly as they are. No test is really needed beyond confirming that the code compiles and the previews render the same.